The main window's message hook is supposed to react to session changes such as lock, unlock and user switch, but it never receives WM_WTSSESSION_CHANGE. As a result, any session-dependent behaviour, probably the LED bar handling, never runs. The window should receive these notifications while it is open.

Right now the window gets its HwndSource from the WindowInteropHelper handle and adds WndProc as a hook. On close it removes that hook. Windows only sends WM_WTSSESSION_CHANGE to windows that have registered for session notifications, and this window never registers. So whatever WndProc does with that message never happens. I'll call WTSRegisterSessionNotification on the window handle with flag 0, which means this session only, right after adding the hook. The wrapper already exists as LEDBarLibrary.WtsAPI, so I don't need a new P/Invoke. I'm adding a short comment so nobody removes the call as redundant.

In MainWindow_Closed, the registration has to be undone with WTSUnRegisterSessionNotification on hwndSrc.Handle while the handle is still valid. That call goes inside the existing null check, which now needs braces. To test this, lock and then unlock the session and confirm that WndProc sees WM_WTSSESSION_CHANGE. Also confirm that closing the window doesn't throw.